The SDK's type classes have metadata attributes cluttered with explicit casts on integer literals, like `(ushort)49`, `(byte)8` and `(ushort)0`. The casts make the class and field metadata hard to read and compare across files. The values should be written as plain literals. The metadata carried into the attributes must not change.

Every `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` usage wraps its numeric arguments in casts. Examples are `(ushort)49, (byte)8, (ushort)56` on `MostOpenReceiverNodeData`, and `(ushort)24709` and `(ushort)0` on the `ReadWrite` and `MostOpenReceiver` fields. The literals themselves already say what is meant, so the casts only add noise. C# converts a constant int literal to `ushort` or `byte` implicitly when the value fits the target range. That means dropping the casts should resolve to the same constructor and produce identical attribute data. The 80u and 84u offsets keep their `u` suffix, and `(global::System.Type)null` keeps its cast, which is probably there to pick the right constructor for a null argument.

The edge cases I need to check are a constant that exceeds its range, which would fail to compile, and an attribute constructor overload that takes int parameters and would then be chosen instead. I should still look at the attribute definitions to confirm this. The same cleanup applies to the sibling node data, entity data and body-type classes, so they change together. A check should confirm that the reflected attribute values, meaning the flags, alignment, size, type, offsets and array type, match what they were before.